Two problems in the script manager. The Export command sometimes exports nothing, because it depends on what the view passes in rather than on the script the user has selected. Separately, saving a brand-new script runs its duplicate check as if it were replacing the selected script, so a clash with that script goes unnoticed. Export should always act on the selected script. A new script should be checked against every existing script.

ExportCommand currently passes the command parameter twice: once cast to IEnumerable as the scripts and once cast to string as the path. A string can be both, since string implements IEnumerable, but as IEnumerable it yields characters, not scripts. Most likely the view binds a path or nothing, and then ExportScripts gets no scripts. Since the command's CanExecute already requires SelectedScript, I'll build a one-element List<ScriptWithScope> from SelectedScript and keep the parameter as the path. I'll do that instead of asking the view to send a selection collection. Exporting several scripts at once through this command is lost, so the XAML bindings still need checking.

ScriptViewModel_Closed always passes SelectedScript to ResolveDuplicateScript as the script to ignore and replace. For a new script that is wrong, because the selected script is unrelated. The existing newScript flag tells the two cases apart, so I'll pass null when it is set. I still need to confirm that ResolveDuplicateScript treats null as "check against every script, replace nothing." Tests should cover two cases. First, exporting with a selection writes exactly that script. Second, a new script that duplicates the selected one is flagged, while re-saving an edited script is not flagged against itself.